The reader's version info built from a version-command reply keeps only the raw bytes. Product id, firmware type, version and change date stay empty. Callers that report or compare reader firmware need these fields filled in from the reply the reader sends.

Today the SioVersionInfo constructor that takes a reply chains to the parameterless constructor and stores only Response. Its comment says the reply's layout is not known. The reader layer now documents the answer to command 0x0A. Byte 0 is the command byte. Then come the product id (8 ASCII characters), the firmware type (1), the version "MMmmbb" (6) and the change date "yyyyMMdd" (8). So I chain to the field constructor and slice the reply at offsets 1, 9, 10 and 16.

A short or truncated reply must not throw. The slice helper clamps both the offset and the length to the buffer and returns an empty string when nothing is left. It also trims trailing NULs and spaces. The date is parsed exactly with the invariant culture, and an unparsable date gives DateTime.MinValue. Response is still kept as before.

Tests should pin down a full reply giving each field, a reply cut short mid-field, an empty array, and a bad date giving MinValue.